The credits panel's start-position calculation is cluttered with explicit float casts in both places it is computed, which makes the arithmetic hard to read. It should read plainly and still place the panel in exactly the same position as it does today.

Both methods do the same work. When `parentHeight` is over 2048, they set `quickHack` to the excess. Then they set `pos.y` to the negative of half the summed heights, plus `offset`, minus `quickHack`, and assign the result to `transform.position`. `height` and `parentHeight` are each wrapped in a `(float)` cast. `height` and `parentHeight` are probably already floats, which would make the casts noise. I still have to check their declarations before dropping the casts.

If both values are ints, removing the casts turns `/2` into integer division. An odd sum would then lose half a unit and the panel would start in a different place. That would be a change in behaviour, not a cleanup. I considered pulling the duplicated formula into one helper, but that goes beyond this tidy-up, so I only strip the casts in both copies. A test should pin `pos.y` for an odd height sum and for a 2400-high parent, where the 352 shift applies, and confirm both results are unchanged.